On the Friend screen, the badge on the category menu that counts waiting friend requests is incomplete. When requests are pending, the count shows but the badge background does not appear. When no request is waiting, the badge should not be there at all, neither the number nor its background. The badge should read as a clear notification only when something actually needs attention.

The existing test already checks that, with two received requests, the Friend screen opens on the APPLY_RECEIVED category and that an active "PopLabel" shows "2". Nothing checks the sprite behind that number. The screen probably instantiates only the label, or hides a background that never gets turned on. So I need the category menu's badge to include a "PopSprite" that is shown together with "PopLabel". When the count is zero, both should be left out or inactive. The label already follows the count, so the fix is probably to tie the sprite to the same count check rather than to drive it from a separate condition that could drift. I still need to look at how the Friend UI builds the category buttons to find where the badge's visibility is decided.

For tests, I'll extend the pending-request case to assert that a UISprite named "PopSprite" exists among the friends screen's children. I'll also add a check in the scene with two friend rows and no requests: no UIWidget under the current scene may be named "PopLabel" or "PopSprite". GetComponentsInChildren skips inactive objects by default, so that check should pass whether the badge is hidden or never created.